Two problems show up when recording element data. First, when the swap flag (bit 7 of byte 5) is set, the decoded element code is wrong: the upper bytes get mixed into the low bits of the value and large codes can come out negative. It should be a clean 46-bit number, with the high part above the low 32 bits. Second, stopping a recording while packets are still arriving can crash or write to a closed file. Stopping must be clean, and no line may be written after the file is closed.

In the receive handler, the swapped branch builds `Element_Code_Data` from `pReceiveBuffer[11]` through `[16]`. The expression ORs `(pReceiveBuffer[11] & 0x3F) << 8 | pReceiveBuffer[12]` straight into the low 16 bits, the same bits that bytes 15 and 16 fill. The result is garbage. Everything is also computed in `int`, so a byte 13 of 0x80 or above shifted left by 24 sets the sign bit. If `Element_Code_Data` is a `long`, as it probably is, that sign spreads into the upper half. The intended layout seems to be 14 high bits from bytes 11 and 12 above 32 low bits from bytes 13 to 16. I build the high part as an int, cast it to long and shift it by 32. I also cast each low byte to long before shifting, so byte 13 no longer sign-extends. The non-swapped branch only uses 28 bits, so it cannot overflow and I leave it alone.

The second problem is the save file. The two `gsw.WriteLine(strContent)` calls, for the mode 1 and mode 2 paths, run in the receive path. The stop code calls `gsw.Close()` and then clears `gbFileOpen`. These probably run on different threads, so a packet can arrive after the close and hit a disposed writer. I add one private lock object. Each write checks `gbFileOpen` under that lock. On stop, I clear the flag before closing, inside the same lock. Just swapping the order without a lock would still leave a window between the check and the write.

Tests should decode a swapped packet with byte 13 ≥ 0x80 and a nonzero high part, and check the exact long value. A second test should stop saving while packets keep arriving and confirm there are no exceptions and the file closes cleanly.